Several local variables in the report import service have abbreviated or misleading names. Examples are `histOpen`, `taxContentOpen` (it actually points at the `<TaxComponents>` element), `parentNum`, `firstChild` (it is used inside a loop over every child), and `contactById` (it maps IDs to names, not to contacts). `MatchFirst` also uses explicit types where the rest of the file uses `var`. This makes the XML-slicing code harder to read and review than it needs to be. Please tidy these names so each says what it holds and the style is consistent. Behaviour must stay exactly the same.

This is a pure readability pass over the XML-handling helpers in ReportImportService. The code works by index arithmetic over raw strings. It finds an opening tag, finds a closing tag, then slices or substrings around them. In that kind of code, the variable names carry most of the meaning. Several of them currently mislead or abbreviate. None of the control flow needs to change, and I want to keep it that way.

In RemoveHistoryBlocks, `histOpen` and `histClose` become `historyOpen` and `historyClose`. The logic stays as it is: IndexOf for the opening `<HistoryAndNotes>`, LastIndexOf for the closing tag, then concatenate the two slices. In the TaxComponents helper, `taxContentOpen` and `taxContentClose` don't match the element they locate. `taxComponentsOpen` and `taxComponentsClose` read correctly against the `<TaxComponents>` literals beside them. The rename has to cover every use: the two -1 checks, the second IndexOf that searches from the open position, the Substring length calculation, and the final slice that removes the block. If I miss one, it won't compile, so the compiler catches partial renames. Still, I'll do it with the IDE's rename so nothing is edited by hand in the arithmetic.

In the journal flattening code, `parentNum` becomes `parentNumber`, matching `parentDate` next to it. The override condition using IsNullOrEmpty stays unchanged. In the tag enumeration loop, `firstChild` is wrong. The regex match runs from `tagStart` on each iteration, so it is simply the child tag found there, and `child` is more honest. The `seen.Add(tag)` de-duplication and the `index = tagStart + 1` advance on a failed match are untouched.

For the contact lookup, `contactById` suggests values are contact rows, but it stores display names keyed by ContactID. `contactNameById` makes the later `TryGetValue(contactId, out var contactName)` read naturally. The Count == 0 early return and the snapshot iteration comment stay as they are. I considered also renaming the inner `contactId` locals, or extracting the open/close/slice pattern shared by the history and tax helpers into one method. I'm rejecting both for now. The first is already clear. The second changes structure, and the history helper uses LastIndexOf while the tax helper uses a forward IndexOf from the open position. Merging them risks quietly changing which closing tag is matched, so that belongs in a separate, behaviour-reviewed change.

MatchFirst switches `string tag` and `Match match` to `var` for consistency with the rest of the file. The regex pattern, its escaping of the tag name and the CultureInvariant option are unchanged. The inferred types are identical, so nothing about overload resolution shifts.

Since every identifier here is a private local, nothing outside these methods should be affected. Other files should need no edits, though a quick search for the old names is cheap insurance. Tests shouldn't need new cases, because behaviour is identical. The existing import tests are what matter: history blocks stripped, TaxComponents serialized into the fields and removed from the XML, parent JournalNumber/JournalDate overriding line values only when present, tag names yielded once in document order, and ContactName filled only when blank and known. If coverage of those paths is thin, a characterization test on a small sample XML before the rename would pin the output down.